The page-switch calls in the main page's other-menu screen pass bare numbers (2, 3, 5) to gotoPage, so nobody reading the code can tell which screen opens. The same happens across the other main-page and login scripts. Each call should name its page, and every button must still open exactly the screen it opens today.

Right now this script calls gfc.phm.gotoPage with literal integers. The system-menu path uses 2, requestAccept uses 3, and the transfer-info path uses 5, the last one just after filling the ID and transfer-code labels. The numbers only mean something to someone who knows the page table by heart. The same pattern repeats in the egg, rank, stock, atlas, notice, tutorial and login scripts, so I am replacing them all at once rather than only here. For each call I use a named value: PageState.PAGE_OTHER_SYSTEM for 2, and casts of MainPageUseMainFlow.pageState.accept and .transinfo for 3 and 5. I am keeping the enum cast where a fitting member probably already exists, and not inventing a second naming.

The main risk is a name whose value differs from the literal it replaces, which would silently send a button to the wrong page. The login scene also has its own pageState, so page 1 there is not page 1 on the main page. Page 19, for example, appears under two different names in the egg script, and both must still resolve to 19. A test should confirm that every replacement equals the old number, and that each of these three actions still lands on the same page as before.